The box annotation view model uses its own double-to-thickness converter. The project already has a width-to-thickness converter that can target all edges of a Thickness. The box should use that shared converter instead, so border thickness follows one convention across the chart UI.

BoxAnnotationViewModel keeps two static converter instances that every box shares: one for corner radius and one, doubleToThicknessConverter, that turns a double into a Thickness for the border. The field's type is DoubleToThicknessConverter. The wider effort is probably to retire that type in favour of WidthToThicknessConverter. That converter can be told which edges to fill. To keep the border uniform, I set its Element to ThicknessElement.All, which should give the same all-sides thickness the old converter produced.

I keep the field name so that every place in the class that uses doubleToThicknessConverter keeps working untouched. The instance stays static and shared, which only holds if WidthToThicknessConverter is stateless apart from the Element I set at construction. That still needs a check. Other users of DoubleToThicknessConverter elsewhere also need a look. A test should confirm that a given width produces a Thickness equal on all four sides and that the box border renders the same as before.